The tree-node and group API in the XML editor is hard to read because its names suggest the wrong things. "Level" reads like tree depth but means a node's position inside its group. "IsGrouped" and "IsGroup" are two near-identical names for membership. "Owner" hides that it is the group's leading node. "IsOpen" describes expanded state backwards from how the rest of the UI talks about collapsing. I want these renamed so the code means what it says, with no change in behaviour. The collapse markers saved into documents must still round-trip exactly.

In this file the two methods around the markers act only on the first member of a group: the node is in a group, the group exists, and its group position (currently `Level`) is 0. When the node has an attribute collection, the saving side adds an attribute named by `MarkerAttributeName` whose value is `OpenMarker` or `ClosedMarker` followed by the group text. Nodes without attributes get the marker as a prefix on their own value instead. The open or closed choice comes from `pcf.Owner.IsOpen`. The restoring side strips the prefix again and sets `parsedDOM.IsOpen` to true or false, both for the attribute path and for the value-prefix path used by comments and similar nodes.

The problem is vocabulary, not logic. I'm renaming across the tree API: `Level` becomes `GroupIndex`, `IsGrouped` becomes `IsInGroup`, the group's `Owner` becomes `Header`, and the open flag becomes `IsCollapsed` with the opposite sense. I considered keeping the old names as forwarding aliases. But two names for one property is exactly the confusion I want gone, and dropping the old members lets the compiler find every caller. Other files move at the same time: `IsGroup` becomes `IsInGroup`, `Nodes` and `NodeCount` become `Members` and `Count`, `Host` becomes `GrandParent`, and a few methods get clearer names. I still need to check that `IsGroup` and `IsGrouped` really meant the same thing before folding them together.

The risky part here is the inversion. Every `IsOpen` test has to become a negated `IsCollapsed` test. Every `IsOpen = true` has to become `IsCollapsed = false`, and the reverse. If one site is missed, collapsed groups are saved as open, or the markers are swapped on reload, and it would go unnoticed until someone reopens a file. I also have to make sure `Header` is the same node `Owner` was, so the collapse state is read from the node that actually holds it.

A test should cover a full round trip for both collapsed and expanded groups, on an element that carries the marker attribute and on a comment that carries the prefix. Writing the markers and then restoring them must bring back the same collapse state, the same group text and the original node value. Only the member at group position 0 should be marked.